On 64-bit Unix systems the zlib wrapper's compression calls do not work reliably. Compress and Compress2 can report a wrong output length or corrupt memory, because native zlib uses a wider length type there than the wrapper passes. Asking for the zlib version can also crash the process. Compression and the version query should behave correctly on both 32-bit and 64-bit Unix, the same way decompression already does. That way, data compressed on these platforms comes back with the right size and the library can be loaded and identified safely.

The Unix binding declares compress and compress2 with a plain int passed by ref for the destination length and an int for the source length. Native zlib takes uLong and uLongf, which are unsigned long. On LP64 Unix those are 64 bits, so zlib reads and writes eight bytes through a pointer to a four-byte int. That can overwrite whatever sits next to it and produce a garbage length. The class already has a use_64bit_signature switch, and uncompress has a 32-bit entry point alongside it. Decompression probably already picks a 64-bit signature through that switch, while compression never got the same treatment.

I will follow the existing pattern and not change the public signatures. I will add compress64 and compress2_64 imports bound to the same native entry points but typed with Int64. Compress and Compress2 then branch on use_64bit_signature: they widen destLength into an Int64, make the call, and narrow the result back to int. The narrowing is fine because zlib never writes more than the capacity it was given, and that capacity started as an int. The 32-bit path stays as it is.

zlibVersion returns a pointer to a static const char string. Declaring its return as string makes the marshaller free that pointer after copying it, which can crash. I will import the same entry point a second time as returning IntPtr and convert it with Marshal.PtrToStringAnsi, so nothing is freed. Tests on a 64-bit Unix runner should check three things: a round trip through Compress and Compress2 followed by Uncompress gives back the original bytes, destLength matches the real compressed size, and ZlibVersion returns a sensible version string without crashing when called repeatedly.